When the web player starts and no levels are loaded, the title menu probably fails partway through drawing. The edit, share and remove controls read the current level from an empty list. The title should still draw completely. It should say there are no levels and show Edit This Level, Share This Level and Remove User Level as disabled buttons.

In MenuGUI, the block that enables or disables the edit, share and remove buttons reads GameManager.s3Levels[GameManager.levelToPlay] directly. The carousel checks Count before it does this, but these conditions do not. With an empty list, the indexing probably throws, and the rest of the title is lost. The existing comment even says these controls assume at least one level. I'll put a s3Levels.Count == 0 check first in each condition, so short-circuiting skips the index. The edit, share-toggle and remove conditions then disable GUI.enabled. For the share choice, an empty list takes the "Share This Level" branch. The other way would be to hide the controls entirely. But greying them out keeps the layout stable and matches how they already look for demo and web player, so I prefer that.

The code after the remove button, around line 611, probably needs the same check. The test starts a web player session with Demo off and runs 100 frames. It asserts that s3Levels is empty, that the "There are no levels!" label shows, and that all three buttons appear disabled.